Several test classes each build their own throwaway PDFs. AnnotationTests has a two-page blank builder, StartTests has a page-count-and-title builder, ProtectTests has a builder for US Letter pages with content, and OpenSaveTests news up a document inline. Tests also reach into one another's classes for these builders, so OpenSaveTests depends on AnnotationTests and ProtectTests only to get a PDF. The copies differ in small ways and are hard to find. I want one place that makes test PDFs, where each test says which pages it wants and how to adjust the document, without changing what the tests check.

Today OpenSaveTests gets its PDFs three ways. The damaged/locked test calls AnnotationTests.Blank(), which with no argument gives two pages with no rotation. The metadata-mending test calls ProtectTests.Pdf with a title tweak and a ProtectTests.Line page. The save test builds a PdfDocument by hand: it adds one page, sets Title, Author, Keywords and CreationDate, and saves it to a MemoryStream. Each of these works. But the same job is spread across classes, and each builder has its own signature. StartTests carries a fourth copy.

I am moving all of this into one static TestPdf helper. Its Pdf method takes an optional action on the document and a list of page specs: A4 for plain pages, Line(...) for pages with text. ProtectTests' form already looks like this, but it makes only US Letter pages. A blank pair is Pdf(null, [A4, A4]). The rotated scan becomes an action that sets Pages[1].Rotate = 90. The metadata setup moves into the action. I prefer this to keeping Blank and adding overloads, because the call site then reads as what the test needs.

The replacements must build the same documents as before. Blank's pages came from a bare AddPage, so A4 has to match that page size. The save test keeps exactly one page and the same four info fields. Whatever size ProtectTests gave its Line pages has to hold, or the content and PDF/A tests could shift. Since the lambda's parameter type now comes from the helper, this file no longer needs the PdfSharp.Pdf import. The helper itself needs no new tests. The existing assertions in OpenSaveTests, StartTests, AnnotationTests and ProtectTests should pass unchanged, and that shows the builders are equivalent. I still need to check the files not yet touched for other callers of Blank or ProtectTests.Pdf.